A rune-stone/relic slot cannot be filled from an item id and type while also being told whether it should appear blocked. Only the icon-only setup path accepts that flag. Callers showing locked or unavailable relics need the block overlay set together with the data, so blocked items display correctly.

RuneStoneSlot's SetData takes a relic id and a type and fills the slot. It says nothing about spBlock, so any caller that needs a blocked look has to reach in and set it afterward. SetDataOnlyIconByType already takes a bBlock parameter. I want the full-data path to accept the same flag with the same meaning: the block sprite covers the slot only when bBlock is true. The simplest way is an overload that calls the existing two-argument SetData and then switches spBlock on or off. That leaves current callers untouched. I null-check spBlock because some prefabs may not have it assigned.

There is an edge case. The two-argument SetData can hide the whole slot when an id is missing from its table, and it can return early on an empty id or a null table. The overload still sets spBlock in those cases, which does no harm. The file also gets a UIPopupRelicBook alias for UIPopupRelicBag, though callers in other files cannot depend on it, since a C# using alias applies only within its own file. Tests should check that spBlock is active only when bBlock is true and inactive when it is false, and that a missing spBlock causes no exception.